The Zid client's order, customer-address, payment and product code is hard to read. Local names such as cur1, cc0, m0, cl, c2, sl, b2, d2 and payInt say nothing. A variable called lastOrder actually holds the customer's address. The scope used for every products/ call is named CatalogCounts, though it covers all catalog reads and writes. I want these names to say what they hold and what they do, and I want the small leftover oddities tidied. Nothing the client sends to Zid or returns to callers may change, because this code handles live store data.

Right now the order-list mapping builds a reference id from invoice_number, falling back to order_number and then to the order's own id. The non-fallback branch carries a null-forgiving `reference!`. Currency comes from currency_code, falling back to currency, through a pattern variable named cur1. MobileOf splits a customer's structured mobile into cc0 and m0. AddressForAsync reads the customer's address, or the first entry of addresses, into a variable called lastOrder. It then picks city, street and district with a chain of pattern variables: cl, c2, sl, b2, d2. The cash payment lookup parses the id into payInt. None of these names tells a reader which value is the customer's and which is the store's fallback. That matters in AddressForAsync, where each field falls back from customer to store to a default.

So I will give each name its meaning. lastOrder becomes address, since it never held an order. The city pair becomes customerCity and storeCity. The street pair becomes customerStreet and storeAddress, because the store fallback reads the store's address field, not a street. d2 becomes district, cur1 becomes currency, cc0 and m0 become code and number, and payInt becomes paymentId. The existing cc pattern variable for the country code stays as it is. It already reads well, and it sits in its own expression, so it does not clash with the new names. The "الرياض" default and the city fallback for street and area stay exactly as they are.

The bigger rename is Scope.CatalogCounts to Scope.Catalog. The enum sits in another part of the partial class, and its comment already describes it as the catalog scope for products/ and locations/. "Counts" is misleading: the scope drives list, get, create, delete, image upload, image reorder, image delete, the full paging walk and search. Because it is an enum member, every use across the partial class files has to change together. That includes the check in SendAsync that adds the Store-Id and Role: Manager headers. If I miss one, the build fails rather than behaving quietly differently, which is the reassurance I want. I am renaming instead of adding a second member, because two names for one header set would invite drift.

Two small cleanups come along. First, string.IsNullOrEmpty already tells the compiler that reference is non-null in the false branch, so the `!` is noise and can go without new warnings. Second, the search URL builds "page_size=" + 25 + "&q=" from pieces. Writing it as one literal, "page_size=25&q=", produces the identical string and is easier to scan.

Edge cases are only about keeping output the same. The reference id must still prefer invoice_number, then order_number, then the order id. Mobile parsing must still trim and strip a leading plus from the country code. It must still require both parts to be non-empty before returning them, and otherwise fall through to the digit extraction. The cash payment id must still be assigned only when it is numeric.

A test should pin down several things. Catalog requests still carry the Store-Id and Role headers, and managers requests do not. The product search URL is byte-for-byte unchanged. AddressForAsync returns customer values when present, store values when the customer's are missing, and the Riyadh default when both are missing. A structured mobile with a "+966"-style prefix still yields the stripped code and trimmed number.